The FenraVia workflow code that activates and suspends subscriptions no longer builds against the current TalvoLio.Data.Enums and Ping data layer. Its status handling and enum references need to line up with the shared subscription enums, as the other carrier workflows do, so the solution compiles again.

Today the activation path compares subscription.Status with DAPortal.Status.Active and sets it to that value. The suspension path sets DAPortal.Status.Suspended. Subscription.Status is probably a byte in the Ping model, and the other workflows already cast enum values to byte (for example, (byte)SubscriptionType.Weekly in the Smart workflow). So I switch these three uses to (byte)SubscriptionStatus.Active and (byte)SubscriptionStatus.Suspended. That keeps one enum as the source of truth and avoids the portal-specific status constants. I still need to check that Active and Suspended have the same numeric values in both enums, or stored rows would be read differently.

The names SubscriptionMethod and SubscriptionType now probably clash between TalvoLio.Data.Enums and another imported namespace. Rather than fully qualify every use, I add a using alias that pins SubscriptionMethod to TalvoLio.Data.Enums, the same way the other workflow files do. The early return when the status is already Active stays as it is. A test should pin down three things: an active subscription is left untouched, an inactive one becomes Active with the expiry set to three days after the last charge, and suspension stores the Suspended byte.